The services use many different `BootableType` values, such as `TASK_APPLICATION`, `Sync`, `Boot`, `Lazy` and `Singleton`, and some of these probably no longer exist, so the code does not build cleanly. Every bootable service, the mailslot client included, should declare the one service kind. Stale `using` directives that point at missing namespaces should also go.

The mailslot client class in `SyriFen.YA3.MailslotClient` is marked `[Bootable( BootableType.TASK_APPLICATION )]`, and its prerequisites are TelephonyService, AppSettingsService and ActionListService. The other bootable services name `None`, `Sync`, `FirstPackage`, `User`, `TaskLast`, `Boot`, `Startup`, `Singleton`, `StandardService` and `Lazy`. The shape of `StandardService` in particular suggests the enum probably has only one usable member now, `Service`. I will move this attribute to `BootableType.Service` and leave the prerequisites as they are, so boot order still comes from those.

I will also remove `using SyriFen.YA3.Engines` and `using SyriFen.Framework.ActionList`. These namespaces are probably gone, and the ActionListService prerequisite is a string, so it does not depend on either import. I still need to check whether any type in this file came from those two namespaces. Elsewhere, `SyriFen.Framework.App` becomes a `using static`, which suggests `App` is a type and not a namespace. The one check that matters here is that the project compiles and the mailslot client still boots after its three prerequisites.